The provider-loading code in the order service is hard to read because its local names mislead. The ExeConfigurationFileMap is called `context`, which looks like an HttpContext. The services section is called `spQ`, which means nothing. The same loading pattern appears in the tax, customer, address, payment and transaction services. It should read the same everywhere, with names that say what each value is. This is a readability cleanup only. How providers load, the config file read, and the errors raised must not change.

In the order service's lazy provider load, the code first builds an ExeConfigurationFileMap and points it at "~/config/TelleNo/elvavelCommerce.config" through HttpContext.Current.Server.MapPath. It then opens the mapped configuration, fetches the section group and casts its "services" section to ServicesSection. Next it fills a new OrderProviderCollection with ProvidersHelper.InstantiateProviders and picks the default provider by name. The logic is fine, but the names get in the way. The file map is called `context` right next to a call on System.Web.HttpContext.Current, and that invites confusion. The section is called `spQ`, and I can't tell what that is meant to stand for.

I am renaming `context` to `fileMap` and `spQ` to `servicesSection`. These names match what the sibling services use or are moving to: tax and customer use `fileMap`, and address uses `servicesSection`. A reader can then compare the loaders side by side. I'm not pulling the shared load into a common helper, even though the repetition across services invites it. Each service has its own collection and provider types and its own locking. Merging them would change behaviour and error paths, and that goes beyond a cleanup. Some sibling services also drop redundant casts on the InstantiateProviders arguments. The order call has no such casts, so here only names change.

The edge cases must behave exactly as before. The first load still needs a live request. A missing section group still fails before any provider exists. A wrong section type still throws InvalidCastException. `_providers` is still assigned before `_provider`, and an unknown default name still yields null and reaches the existing check. Existing tests that load the order provider from a sample config should pass unchanged. A test that checks the default provider resolves and that a bad default name raises the same error would pin down that nothing moved.